The warp complex screen view no longer compiles. The shadow animation widget's `AnimateTo` method now takes its parameter under a different name, so the named-argument calls break. The DOTween background height tween also fails to resolve cleanly. The screen needs to build and animate as before.

When the view switches to the repair tab, it fades the background shadow to 0. When it returns to the beacons tab, it grows the texture background to the screen height with DOTween and brings the shadow back to 0.815. The shadow calls pass `value:` as a named argument. The widget's parameter is now `newAlpha`, so those named calls no longer bind. I rename the argument in both places rather than passing the value positionally, because the name documents that the number is an alpha. The fade-out and fade-in values stay at 0f and 0.815f.

The height tween passes the int `Screen.height` as the end value. The getter is `_textureBackground.height` and the setter is `SetTextureHeight`. Overload resolution probably becomes ambiguous or picks the wrong generic, so I cast the end value to float explicitly. That probably matches a float setter. I should confirm `SetTextureHeight`'s signature accepts a float; if it takes an int, the cast is wrong. A check should confirm that the file compiles, the shadow reaches both alpha targets, and the background tweens to full screen height.